The editor view models no longer compile. They still import the old Microsoft.Practices.Prism namespaces, and they use enum member names that the DTO library has since renamed, such as WaitMode.WaitForAll and TriggerType.TimeOffsetTrigger. The editor needs to build and run against the current Prism package and the current DTO enums.

This view model imports Prism.Commands and Prism.Mvvm from the Microsoft.Practices.Prism namespace. The current Prism package no longer provides that namespace, so the using directives need to point at Prism.Commands and Prism.Mvvm directly. The class also relies on DTO enums whose members have been renamed. The WaitModes dictionary keys on WaitMode.WaitForAll and WaitMode.WaitForAny, and the ancestor walk stops early when task.TriggerType equals TriggerType.TimeOffsetTrigger. These should become WaitMode.All, WaitMode.Any and TriggerType.TimeOffset. The combo labels "All" and "Any" stay as they are, and the early return for time-offset tasks keeps the same meaning.

I'm doing a straight rename rather than adding aliases or mapping layers, because the enums belong to the DTO library and the other view models and PrerequisitesInfo need the same update. I still need to check any XAML or converters that refer to enum names as strings. A test should confirm that WaitModes maps the two values to "All" and "Any", and that a time-offset task returns no ancestors.